When a level is generated, power-ups and cover placed in different blocks can end up with the same object names, because every block numbers its items from the same starting point. Items should be named distinctly across the whole level so that each one can be told apart.

The level builder walks over HCells and calls PlacePowerups and PlaceCover with a starting ID of 0 for every block. Health packs already thread hpID through by ref, so they keep counting up across blocks. Power-ups and cover start fresh in each block, so a name like "Cover(Clone)_0" probably repeats once per block. Inside the block code, PlaceSpecificPowerup takes puID by value, so its callers never see an increment either. Cover placement also sets HasHealthPack to true, which looks like a copy-paste slip.

I could give each block its own range by offsetting the start by block * nrPowerups and block * nrCover. That is simpler than threading refs through the builder. Alongside it, PlaceSpecificPowerup takes puID by ref and goes through RegisterPowerup, and the stray HasHealthPack line goes. The builder test should collect the child-2 name of every cell whose HasItem isn't NONE and assert the names are distinct.